The editor's form that shows a document with its notification panel does not build against the shared UI and common libraries the project now references. The skin colour of the notification panel, the label text shrinking, the hyperlink type check and the calls that launch files externally all use members that are either missing or ambiguous there. The form has to compile and behave as before: the panel tinted to match the skin with readable text, labels shrunk to fit, and web links opened in the default handler. Without this, the editor cannot be built.

The form currently reads the panel's skin colour through a GetControlSkinColor extension and derives the text colour with GetContrastedColor on the colour itself. It shrinks the 11-point label with ShrinkText, and it launches files and links through a bare Process.Start. None of these resolve cleanly against the referenced libraries. The skin and contrast helpers are offered as static methods on VELVENEX.VelvenexBaseFormHelper, and the label extension is spelled SrinkText. The name is odd, but it is what the library provides. A bare Process probably collides with another Process symbol visible from the VELVENEX namespaces, so I am writing System.Diagnostics.Process.Start at every launch site rather than changing the usings, which might disturb other references in the file.

The hyperlink handler tests for LinkType.Url or LinkType.RelativePath. RelativePath is not a member I can rely on, so I am using LocalFile as the second accepted type. The isWebLink(e.Uri) guard stays, so a local-file link only navigates if its URI actually looks like a web link. I still need to confirm that this is what the link editor reports for such entries. The Gainsboro fallback for a white skin and the ControlPaint.Light tint are unchanged. They only take their colour from the new helper now.

The same alignment is needed elsewhere in the editor forms: the enum lookup via EnumExtensions, CreatePdf with positional arguments, the password InputBox, the ConvertZipxToWordDocument signature and the AddToZipx call, plus the template and PDF viewer forms the export code expects. A useful test checks that web links still open while non-web links do nothing, and that the panel's foreground contrasts with its back colour on both a white skin and a dark one.